When I change a detection in the analysis editor dialog (a threshold value, an added method such as ExcludeEdge, or the input a method reads from) and press OK, I need the next past analysis to run exactly those settings. Right now I can't be sure it does. The input picked in a method's combo box is not reliably kept, and adding, removing or moving a method seems to reset it. Edits made in the dialog should survive these list changes and reach the analysis that actually runs. Otherwise the stored results won't match what the editor shows.

The editor works on editing copies. Each ObjectDetectSettingViewModel gets MakeMethodGroupToEditing and IsEditingMode. Its MethodGroups offer SelectableMethods and an AddCommand. The OK path checks Verified on every detection and then calls CommitEditingToSource. The method list in the dialog is rebuilt, and cleared first, whenever a method is added, removed or moved. A combo box showing a method's input loses its selection when that happens. If that empty selection flows back into the method, the Input the user chose is wiped. If nothing flows back at all, the choice never reaches the method. I am not certain which of the two happens today, and the binding still needs a look. Either way, the saved detection can differ from what the editor showed.

In the dialog's code-behind I will handle the input combo box's SelectionChanged myself. When e.AddedItems has an item, that WorkingDataViewModel becomes the Input of the ImagingMethodViewModel in the box's DataContext. When the selection is only emptied, I do nothing. The handler knows nothing about why a selection changes, so checking AddedItems is the simplest way to tell a real pick from the clearing caused by a rebuild. I prefer this to a plain two-way binding, which would write the cleared value back. Deselecting an input on purpose is probably not something the UI offers, so ignoring empty selections loses nothing.

The larger risk is the whole chain from editor to analysis, and that is what the test should pin down. ImageAnalysisViewModel, which builds these detections for the Analysis tab, cannot be loaded under Mono because its msgDlg is a WPF window. So the test builds the ObjectDetectSettingViewModels the same way, from the measurement protocol's ObjectDetectSettingList. The only selectable method it offers is ExcludeEdge, from ImagingMethodInfoProvider. It then switches each detection into editing, as the editor does.

The test writes an image in which a bar (x 20 to 24, y 10 to 11) and a 2 by 2 dot on the left edge (x up to 1) are both at 1500. It sets the ObjectDetect group's single numeric parameter to 1200, selects ExcludeEdge in the Binarize group and executes AddCommand. It then mirrors OKClickCommand by asserting every detection is Verified and calling CommitEditingToSource.

Next the test runs a past analysis through AnalysisListMaker in EAnalysisMode.PastAnalyze on the same measurement. It reads Object1 back with SelectObjectInField. Both shapes are above 1200, but the dot touches the edge, so ExcludeEdge should remove it. Only the bar's area of 10 should remain. If the old settings ran instead, or the added method never reached the source, more objects or a different area would show up. The test also needs a using for the OperationWindowICM view-model namespace.